When a view group is built from XML, or when its PartialXML is set, the Groups collection stays empty even though the XML defines groups. Callers that read Groups after loading XML see nothing. Groups should always reflect the groups the loaded XML contains.

Today the PartialXML setter only hands the XML to _viewGroup.ReadXml. The parallel list _groups, which is meant to mirror _viewGroup.Groups, is filled only by AddGroupData or ReadXml. The private constructor that takes partialXML goes through PartialXML, so it also leaves _groups empty, and its doc comment even says so. The mirror therefore drifts out of sync whenever XML is assigned directly.

I'll fix this in the setter itself instead of in the constructor, so both the constructor and any later assignment to PartialXML keep the two in step. After ReadXml I clear _groups, which matters when PartialXML is set a second time or after AddGroupData, and then add one new GroupData per Group in _viewGroup.Groups. I also update the comments on _groups and on the constructor. A test should load XML with several groups and check the Groups count and order. It should also reassign PartialXML and check that no stale entries remain.